The wrapper DTOs used by the matching calculation still carry the "Selratia" prefix, for example SelratiaBasicPigmentDto and SelratiaMeasuredSubstrateDto. The wanted naming for these engine-facing wrapper types is the "Colibri" prefix. Every use in the calculation code should follow it without changing behaviour, so the codebase stays consistent and builds against the renamed types.

In this file, the code first asks poco2SePigmentWrapper.GetBasicPigments for a list of SelratiaBasicPigmentDto and returns true when that list is null. For each ingredient it then builds a fresh SelratiaMeasuredSubstrateDto reference measurement from MeasuredSubstrateDto.Create(36), using the spectrum condition's bandpass correction state. It wraps pigments[i] in a one-element list so that result[0] belongs to that ingredient. The wrapper types are being renamed to the Colibri prefix across the project: the pigment wrapper now returns ColibriPigmentDto and ColibriBasicPigmentDto, and the Table6ToTable5 adjusters take ColibriMeasuredSubstrateDto and friends. So this file has to reference ColibriBasicPigmentDto and ColibriMeasuredSubstrateDto or it will not compile.

This is a pure rename. I am not adding aliases or using var to hide the type, because explicit types match the existing style. The logic, the null check, the 10° D65 light setup and the pragma all stay as they are. The namespaces stay Selratia.*, and the parameter names in the adjusters still say "selratia..."; I am leaving those alone for now. Other callers of these types still need a look. The existing tests for the calculation should pass unchanged; at most they need their type references updated.